The Bradavia components code spells out fully qualified names such as Android.Runtime.JniHandleOwnership, Android.Text.InputTypes and Bradavia.Core.Conversion.BradaviaStringConverter in many places. This makes the code noisy and hard to read. I want these references shortened to their simple names across the controls and dialogs, with no change in behaviour.

In the integer edit control, three spots use fully qualified names: the JNI constructor's JniHandleOwnership parameter, the InputTypes flags set during initialisation, and the BradaviaStringConverter call in CalcValueBase. The other files have the same habit, for example Android.OS.Looper, Android.Widget.Orientation and DrawableCompat. This is a readability cleanup only. Each type resolves to the same thing when written by its short name, as long as the matching using directive is in scope.

The file probably already imports Android.Runtime, Android.Text and Bradavia.Core.Conversion, but I still need to check its using block. If any of them is missing, I add it. I also have to watch for ambiguity. Orientation, Color and Dimension could clash with other types in scope, so every short name has to bind to the same type as before. I keep type aliases like AlertDialog as they are.

There is no new behaviour to test. A clean build with no new ambiguity errors, plus the existing min/max clamping in CalcValueBase behaving as before, confirms the change.